In the submission screens, list cells are reused. When a cell gets new data (a different pet, or nothing), its check mark stays on from whatever was there before. So items look selected when they are not. A refreshed cell should start out unselected.

Right now `Updata` in `UIShouJiMyTiJiaoBagItemScreen` and `UIShouJiMyTiJiaoBiChuItemScreen` ends with `OnSelect(isSelect)`. That reapplies whatever selection the cell already had. The comments even say this is on purpose. But these cells are recycled, so the tick follows the cell and not the pet. After a refresh, or when scrolling, a tick can land on a different pet or on an empty cell. The fix is to call `OnSelect(false)` at the end of `Updata` and to rewrite the comments to say the selection is cleared.

I could try to keep selection by matching the pet identity against the old one. That needs state outside the cell, and it still leaves a tick on empty cells. Clearing it is simpler and matches what the user sees. The same pattern is in `UIShouJiBiChuTiJiaoBagItemScreen`, so it gets the same change along with its summary comment.

I still need to check whether any caller relies on the selection surviving `Updata` to keep a selected list in sync. If one does, it has to re-select after refreshing. A test should pin down that a selected cell has no tick after `Updata` with a new pet and after `Updata` with null.